Moving a selection in the file browser fails when a selected folder's name is the start of the target folder's name. For example, moving folder "Arch" and file "a.txt" into "Archive" is refused with "Cannot move a folder to a sub-folder within itself", although Arch is not a parent of Archive. Such moves should succeed. A real move of a folder into itself or into one of its own sub-folders should still be refused.

The guard in the move handler loops over SelectedItems. For each directory it combines targetPath with item.Name and tests whether the result Contains item.Path. That is a plain substring check. Take Arch moving into Archive: the combined path ends in "/Archive/Arch", and that contains "/Arch", so the guard throws. I will compare on whole path segments instead, by testing StartsWith(item.Path + "/"). Moving a folder into itself gives "Arch/Arch", and moving it into its own child gives "Arch/child/Arch". Both still begin with "Arch/" and are refused. A sibling that only shares the name's prefix no longer matches. This assumes the file provider joins paths with "/", which I should confirm in _fileProvider.Combine.

The existing test moves only a file, so it never reaches the guard. I will extend it to open "Archive/", "Arch/" and "a.txt", check both Arch and the file, and move them into Archive. Afterwards it should assert that Arch is at row 1 and a.txt at row 2. Folders are listed in the file system's order, so the test cannot hard-code which row each folder is on. A small regex helper can read the row number of a named folder from Screen instead.